The crossing-and-hunting tests check the same rule twice, once for the hunt game and once for the chameleon game: when a lone player catches something partway through the turn, the turn timer restarts, so the round runs past the normal turn length and then ends with a new highscore. The two tests are near-copies, and they have drifted apart. The hunt one waits a fixed time for the round to end, while the chameleon one polls for it. I want the rule checked once, the same way for both games, so they can't drift again.

Right now there are two facts, HuntAloneEachBirdHitRestartsTheTurnTimer and ChameleonAloneEachInsectEatenRestartsTheTurnTimer. Both load their scene with num_players set to 1 and seed UnityEngine.Random with 1. Both wait a second, click StartNewRound, and wait 1.5 s into the turn. Then each makes a catch in its own way. The hunt test taps at (0, -0.5) and uses PutInTheWay to place the first active bird 0.1 above the first bullet. The chameleon test taps at (0, -1) and moves the first active insect onto the first chameleon's position, because the tongue catches it at the mouth and the chameleon eats it at once. After that, both assert that PlayerScore is no longer "0" and that RoundEndMessage is still empty.

They differ in the wait that follows. The hunt test waits 1 s after the catch and then a flat 2 s before expecting "New highscore: ". The chameleon test waits 1.5 s after the catch, then polls once a second, up to 60 times, until RoundEndMessage is non-empty. The polling version is the sturdier one. It doesn't depend on exactly how long the restarted turn lasts, and it still checks the part that matters: nothing has ended just after the original turn would have run out, and it does end later. The fixed 2 s in the hunt test ties it to a precise duration that the rule under test doesn't promise.

I'll pull the shared flow into a generic static helper, AloneACatchRestartsTheTurnTimer<T>. It takes the scene name and an action that receives the game script and performs one catch. It's constrained to Object so it can call Scene.Script<T>(). The helper keeps the chameleon timing, meaning a 1.5 s wait after the catch and then the bounded poll. That gives both games the same assertions. I'd rather do this than parameterize with a theory, because the catch step is game-specific code, not data. A lambda per game keeps that code readable next to a short comment saying what it simulates.

One ordering detail matters. The script has to be fetched after Scene.Load, so the helper calls Scene.Script<T>() only at the moment it invokes the catch. The chameleon catch used to read the insects and chameleons fields up front, before the round started. Now it reads them inside the lambda, when the catch happens. That should be equivalent if those arrays are set up at load, which is probably the case, but it's worth a look. PutInTheWay stays as it is and is reused by the hunt lambda.

The single fact, AloneEachBirdHitOrInsectEatenRestartsTheTurnTimer, runs the helper for GameHunt and then for GameChameleons in sequence. So the second scene load has to start from a clean state. Each run asserts Scene.Exceptions is empty, which should catch leftover trouble. If the first game fails, the second is skipped. I accept that for a smaller file. Nothing outside this test class needs to change.

The test should pin down four things for each game. The catch scores, so PlayerScore is not "0". The round hasn't ended 1.5 s after a catch made 1.5 s into the turn, which is past the original turn end. It does end within the poll bound with a "New highscore: " message. And no exceptions are logged along the way.